Reading engine settings from a legacy CVA build file goes wrong when the engine section is not followed by the respondent section. The most common case is an engine section appended at the end of the file, after the respondent data. The reader should return exactly the bytes of the engine section wherever it sits in the file, so that such files can be read back correctly.

Today the engine settings getter assumes the engine section ends where the respondent section begins, and sets size to _respondentDataOffset minus _engineDataOffset. Both are uint. When the engine data sits after the respondent data, that subtraction wraps around to a huge value. The view accessor then either fails or is sized wrongly. The only thing that reliably bounds the section is the next section that follows it, or the end of the file if nothing follows.

So I'll keep the file length from FileInfo in the constructor as a readonly ulong, next to where the mapping is created. I'll take end as the smallest of the file length and whichever of _respondentDataOffset and _projectDataOffset lies strictly after _engineDataOffset. I do the arithmetic in ulong and narrow to uint with Convert.ToUInt32, so a length that doesn't fit throws instead of silently wrapping. Offsets before the engine section, or equal to it, are ignored. A zero project offset is therefore harmless. An offset of zero for the engine section still returns null.

A test should build a normal file, append an ENGNDATA section at the end, and patch the engine offset in the header at byte 20. It should then assert that EngineSettings returns exactly those appended bytes.